When a presenter logs in and passes verification, the live panel reports itself ready (and starts the engine) before the presenter's channel is known. That login also never checks the presenter's token on the socket. The panel should become ready only once the channel is known, and the login should verify the token as the start-live path already does.

In the verified branch, the code sets iStartLiveState to Mode_OK first and only then awaits getPresenterChannelID. Anything watching that state sees "ready" while lTid and lSid are still unset. That includes the panel, which starts the engine. The fix is to fetch the channel first and set the state after it. Afterwards the branch should fetch a fresh OTP from LoginServer.Server.GetOTP and call PresenterNet.VerifyZenterixToken with the user's lUid and that OTP. That matches what HandleStartLivePathAsync does, so I am reusing its pattern rather than inventing a new one. PresenterNet can be null if the socket was never set up, so the call needs a guard. The existing branch for a zero lTid or lSid stays where it is.

The test should connect the socket with WSConnect first. It should catch the PropertyChanged event for Mode_OK and assert that the channel is already 700/701 at that moment. It should also assert that exactly one more "verify uid=10001" request arrives, and that it ends in type=1. The fixture needs NetService.TestWsUri pointed at its socket.